The Titan emulator's group manager no longer builds against the current Acw library. The group interface it implements has changed. Deleting a group now reports whether it succeeded. Fixture lists use the Acw fixture location type instead of plain ids or the old location type. Several group-master and level calls take an output stream. There are new members for flash, swop, fade times, type-group generation, shape usage and editing a group's fixtures. The emulator must compile and satisfy the updated contract again, so tools and tests that run against it keep working.

The group manager in Weltezo.TitanEmulator.Groups implements the Acw group interface mostly with stubs. Each stub either calls EmulatorHub.CommunicationDelay() and then throws NotImplementedException, or just throws. Only a few members do real work, such as the one that returns group.Id. Right now DeleteGroup is void. SetGroupFixtureOrder takes List<FixtureLocation>. StoreGroup takes List<int> fixtureIds. IsGroupLevelMatched, ResetGroupMasters, ResetGroupMaster and UpdateGroupMaster have no stream argument. None of the flash, swop or fade-time members exist.

The cause is the library update, not anything in the emulator. Other emulator files are being moved along with it. Fixture Subscribe methods gain a masterClient flag, FixtureExists values are renamed, palette methods switch to AcwFixtureLocation, and those files add a using for Weltezo.Acw. So in this class I need to match every changed signature exactly, and add every new member, or the class stops satisfying the interface.

I could implement the new members properly. But this class already stubs nearly everything, including the neighbouring master and level calls. My goal is to get the build working and match the contract, not to add group behaviour. So every new or changed member stays a NotImplementedException stub, just like the existing ones. Since DeleteGroup only throws, its new bool return type needs no return statement. I keep CommunicationDelay exactly where it already is. The new members, like the master and level stubs next to them, go without it. If some emulator caller later depends on a specific stub, it can be filled in then, the same way PlaybackManager is starting to gain live state.

Parameter order needs care because the interface decides it, not convention. In ResetGroupMasters and ResetGroupMaster, the AcwOutputStream goes after programmerIds and before presetOnly. In UpdateGroupMaster it goes at the very end, after bBlind. In IsGroupLevelMatched it follows accuracy. FlashFader and FlashFaderTimed take a token, clientId, programmerIds and stream. Flash, FlashTimed and Swop take only groupId, enable and clientId. SetFadeIn and SetFadeOut take an AcwTimeSpan. UpdateFixturesInGroup takes two IEnumerable<int> lists of fixtures to add and to remove. So that member still works in plain ids, even though StoreGroup and SetGroupFixtureOrder now use AcwFixtureLocation. I'll check each of these against the interface definition instead of guessing. A mismatch in these overloads would only show up as an unimplemented-member build error.

The file needs the namespace that provides AcwFixtureLocation, AcwOutputStream and AcwTimeSpan to be visible. The other emulator files add using Weltezo.Acw, so this file probably needs the same. The old FixtureLocation type may now be unused here. Beyond this class, the remaining managers and any emulator code that calls StoreGroup with ids, or calls DeleteGroup expecting void, still need to be checked. That includes callers of the group Load path, which I leave untouched.

For tests, the main thing to pin down is that the emulator assembly builds and that the group manager can be assigned to the Acw group interface. Beyond that, a small test can check that the new members, for example Flash or SetFadeIn, throw NotImplementedException rather than silently doing nothing. That way, nobody mistakes the emulator for a real implementation. A regression check should also confirm that the already-implemented members, like the one returning the loaded group's Id, behave the same as before.